Several private fields in the OKX user connection class have unclear, meaningless names. That makes the socket state handling, order counting and account-data initialization logic hard to follow and review. Every reader has to lean on nearby comments to work out what a field holds. I want these fields to have descriptive names that say what they track, such as per-socket state, per-symbol counters, fee rates, the private socket status and the initialization and restart flags. The change is to be consistent across every part of the partial class, and behaviour must stay exactly the same.

The class is split across several partial files, and all of them reach into a handful of private fields whose names say nothing about their purpose. One is a dictionary keyed by socket. Its values carry a ConfirmationTimer, IsAuthenticated, ConfirmedChannels, ResetSocketState and IsSocketStateValid, so it is clearly the per-socket state map. Another is incremented in an AddOrUpdate per symbol when a cancellation source is registered, and decremented without going below zero when that source is cancelled, so it is a per-symbol counter. A third pair appears in assignments on every account, positions, orders and algo order push. There, one boolean is copied into another that ThrowIfRestartRequested checks. The comments around them do all the explaining, which means the names are actively unhelpful.

The root issue is readability, not behaviour, so I want a pure rename. The names I settle on are socketStates for the per-socket map and symbolOrderCounters for the per-symbol counts. The restart flag that ThrowIfRestartRequested reads becomes _isAccountDataReinitializeRequested, and the flag copied into it becomes _isAccountDataInitializing. Elsewhere in the class, privateSocketStatus holds the PrivateSocketStatus value and isInitialized is the flag checked alongside it. instrumentFeeRates is the lookup by converted symbol type that yields a fee rate. algoPendingParameters is the static case-insensitive dictionary holding ordType=conditional, used for pending algo order queries. The old static registeredFunctions declaration gets that new name with a short comment.

I could leave the names alone and add more comments, but the comments already exist and still leave every use site cryptic. I could also wrap the fields in properties, but that adds indirection without changing meaning. Renaming the fields themselves is the smallest change that makes each call site self-explanatory. I deliberately do not touch the logic while renaming. In particular, the assignment of the initializing flag into the reinitialize-requested flag stays an exact copy. Whether that line does what it should is a separate question from naming, and I don't want a rename to silently alter semantics.

Since this is a partial class, every declaration and every use must move together, or the build breaks. Most of the field declarations probably live in the file with the fields region, and the static constructor that initializes the algo parameters dictionary sits in another part of the class. All of them need renaming. I also need to check that none of the new names collide with an existing member, local or parameter in any part of the class. I should search for any nameof, reflection or string-based reference to the old identifiers, which would not be caught by the compiler. For private fields that is unlikely, but it is worth a look.

There are a few edge cases. The null-forgiving accesses on the socket state map in the business-socket handler have to keep their form. The All(...) check over the map's values, which requires both SocketUserStream and SocketBusinessStream to be non-null, must keep the same condition. Both lambdas on the symbol counter must keep their add and update factories unchanged, including the Math.Max clamp at zero.

For tests, the main guarantee is that the project compiles and behaviour is identical. The existing coverage of login handling, subscribe confirmations promoting the status to Connected, and reconnect resetting socket state should pass unchanged. A focused test should still show three things. First, a data push during initialization makes ThrowIfRestartRequested throw RestartInitializeException. Second, the symbol counter never drops below zero after more cancellations than registrations. Third, the status becomes Connected only when both sockets are tracked and valid.